When the player reaches the last level, the game breaks. The XP lookup goes past the end of the level table, and the progress bar and level-up check fail every frame. The top level should work as a final level. The bar should keep measuring against the last threshold, and no further level-ups should happen.

Right now Update sets levelLenght from levelmax[level] and checks xp >= levelmax[level] to call LEVEL_UP. The table has 14 entries, so once level reaches 14 both lookups index past the end of the array. At the very least the frame's work gets cut short at that point, and this repeats every frame. Nothing stops level from reaching 14, because LEVEL_UP fires whenever xp meets the last threshold.

I keep level 14 as a real, reachable top level, rather than stopping LEVEL_UP at 13. For the bar length I clamp the index to levelmax.Length - 1, so level 14 reuses the last threshold. For the level-up check I guard on level < levelmax.Length, so nothing ever fires past the end. I also document this on levelmax. Any other code that indexes levelmax by level probably needs the same look.

A test should cover three cases: level 13 with xp at 5000 moves to 14, level 14 with xp at 5000 or more stays at 14 without errors, and levelLenght at level 14 equals 5000.